The assistant reference held by UnityShell is declared as nullable even though the shell only makes sense with a real assistant, and its constructor already requires one. To quiet the compiler, every use is sprinkled with null-forgiving operators, which hides intent and makes the null analysis useless for this field. Make the shell's assistant dependency non-nullable throughout the class, so the type says what the code assumes and the compiler checks it. Runtime behaviour, public API and events should stay the same. Only the annotations should become honest and the code easier to read.

UnityShell keeps its core dependency in a readonly field typed as a nullable IAssistant. Yet the constructor takes the assistant as a plain IAssistant parameter, which is the one required argument, while speech control and the other collaborators are optional and default to null. Every member that touches the assistant uses the null-forgiving operator. That covers History, RawCompletion, the ToolExecuting and ToolExecuted forwarding in the constructor, ProcessAsync, the streaming paths for text and content parts, the channel-based streaming loop, ClearHistory, UndoLast, the WithContext overloads, ClearContexts, and the session restore paths that call RestoreHistory and ClearHistory. The operators exist only because the field's annotation says null is possible when it is not.

The cause is a mismatch between the field declaration and the constructor contract. Nothing in the class treats a missing assistant as valid. There is no null check and no fallback branch, and every call assumes it is present. The nullable annotation is therefore wrong, not defensive, and the scattered `!` marks are noise that would also hide a real nullability mistake if one were introduced later.

The fix is to declare the field as a non-nullable IAssistant and remove the null-forgiving operators at each use. Another route would keep the field nullable and add real null checks or early returns in each method. That would invent a "no assistant" mode the class never supports and would change behaviour for callers, so I am not doing it. I am also not adding an ArgumentNullException guard in the constructor as part of this. It would be a behaviour change, and callers that pass null through a nullable-oblivious path would start failing earlier. It could be a separate decision. The other optional fields, such as the speech control, streaming speech synthesizer and session manager, stay nullable because they really are optional.

For edge cases, the `is Core.Assistant` pattern check in the constructor still works the same on a non-nullable field. The assignment in the constructor is probably a direct copy of the parameter, and that now satisfies the compiler without annotation. If some caller built in a nullable-oblivious context passes null, the behaviour is unchanged: the first member access throws a NullReferenceException, just as it did with the `!` operators. The stored lambdas that forward tool events capture only `this`, not the field, so nothing changes there either.

Nothing outside this class should need to change. The public surface (History, RawCompletion, the IAssistantShell and ISpeechControl members) keeps the same signatures. The field is private, so no consumer observes its annotation. I should still check that no other member of the class assigns null to the field or compares it to null, because such a check would become dead code or a warning. I should also confirm the build has no new nullable warnings in this file.

Because this is purely an annotation cleanup, a test mainly needs to pin down that behaviour is preserved. Constructing a UnityShell with a fake assistant should still forward History and RawCompletion, relay ToolExecuting and ToolExecuted events with the shell as sender, and delegate ClearHistory, UndoLast, WithContext and ProcessAsync to it. A clean build with nullable warnings treated as errors would be the more direct guard that the annotation now matches usage.